The save-to-DBF tests repeat the same scripted sequence for every save: answer Yes, accept the offered save location, read what the field selection dialog shows, then act on it. They also read the dialog's rows in two different ways, one as an array and one as a single "|"-joined string. Only the first save test checks the message the user sees, so the other saves could start showing extra or different messages without any test noticing. I want the tests to read the dialog the same way everywhere, and every save to confirm that the user saw only the expected message.

Right now each test in SaveTests builds its own User with User.Click("Yes"), User.SaveAs() and a User.Fields callback. That callback stores the grid into Shown and then presses a button. The block appears three times: the plain save that edits row 3's chars to "20" and clicks Button1, the rules save that just clicks Button1, and the headings save that clicks Button2. Only the first one checks Person.Messages against {Message(1, 1)}. The other two never look at messages at all. That gap is the real problem, not just the repetition, because any extra prompt during those saves would go unnoticed.

The grid-reading helper is also duplicated. SaveTests has a private Grid that returns one string per row. SelectFieldsTests has its own private Grid that joins those rows with "|" into a single string. Its assertions compare against strings like "Code Numeric  0|co de Numeric  18". Both helpers take the same SelectFields and read the same cells, so keeping two copies in two shapes is pointless. I'll keep the array form, since it gives clearer assertion failures per row. I'll move it into HostTest as a Protected Shared function so both test classes inherit it. Then I'll drop both private copies.

For the save sequence I'll add a private helper inside SaveTests. It takes the Host and an Action(Of SelectFields) that finishes the dialog, and returns the rows shown. Inside the Fields callback it must capture Grid(Dialog) before calling Finish. Otherwise the captured rows would reflect the caller's edits instead of what the dialog first offered. The message assertion goes inside the Using, after Excel.Click, so every save now checks for exactly {Message(1, 1)}.

I'm not putting this helper in HostTest. SelectFieldsTests drives a longer script with several Edit steps interleaved with OK clicks, and it expects several messages. A single-dialog, single-message helper doesn't fit it. Pulling a general scripted-save builder into the base class would mean parameterising the answers and the expected messages. That is more machinery than these three call sites need.

One edge case needs care. The headings save ends with Button2, which is probably the cancel path. With the shared helper it now also asserts that the only message was Message(1, 1). If cancelling produces its own message, that assertion will fail, and I'd need to look at the cancel path rather than weaken the helper. The same goes for the rules save, which has unusual data: a header with a "%" and spaces, a non-numeric cell, and a 300-character text. It now gets its message list checked for the first time. After the headings save, Shown doesn't need to be a variable, so I'll assert directly on the helper's return value.

In SelectFieldsTests, AllNumeric and AllChar become String arrays. Their expected values become arrays like {"Code Numeric  0", "co de Numeric  18"} and {"Code Char 254 ", "co de Char 1 "}. The trailing space for an empty decimals cell has to stay, because the join in Grid still leaves it. Wherever those variables are assigned in that test probably already calls Grid, so only the types and expectations should need to move; I'll check that. What the tests should pin down is unchanged: the shown rows, the written table header and records, and now, consistently, the single message on every save.